The container tests only partly cover how stored entry names are handled on restore. The directory-entry check tries the single name "..". It never tries a name like "..\x" that leads into a sibling folder, and a file entry whose name leaves the target folder is not tested at all. The save/load round trip also covers only plain and direct-encoded containers, so password-based chain encoding is never restored end to end. I want these cases covered, so that unpacking a container stays inside the chosen folder and chain-encoded containers keep restoring correctly.

Today the directory-element test builds an inner entry named ".." with no children and wraps it in a "root" directory. It then expects WriteToDirectory to throw some exception whose InnerException is an InvalidDataException. The outer wrapping is probably why the error arrives as an inner exception. The round-trip test saves the selection twice, once with SaveContainer and once with SaveContainerWithDirectEncoding at SecurityLevel.High. It deletes the source tree, then loads each container with a null key and restores it. Nothing sends a name with a path separator through the directory check, nothing checks FileElement names, and the chain encoder is never used in this round trip.

For the directory case I turn the existing Fact into a Theory over ".." and "..\x". The construction and assertions stay the same, so both names go through the same path and must fail the same way. I prefer this to writing a second near-identical test. FileElement needs its own test, because its serialized form is different: a name string, a DateTime, then the content bytes. I write "..\x.txt" with one byte of content. Because no outer directory wraps it, I expect WriteToDirectory on "out" to throw InvalidDataException directly, not as an inner exception. I still need to confirm in FileElement that this is what it throws. The test must also check that no x.txt appeared next to "out" in the temp folder, since an exception thrown after the write would hide the problem.

For chain encoding I add a third container saved with SaveContainerWithChainEncoding, also at SecurityLevel.High, using a UTF-8 password as the key. That needs System.Text. The loop then covers "plain", "direct" and "chain", and passes the key to LoadContainer only for "chain", keeping null for the others. RestoreContainer keeps its null argument. Its meaning for chain containers is worth a look, but the load step is where the key is clearly needed.

These tests should fix three things. Both escaping directory names are refused. An escaping file name is refused before anything lands outside the target. A chain-encoded container restores the same tree that AssertRestored expects.